On Mono/Linux the conference image popup misbehaves. Creating it flashes a visible window on screen before the first real display. Image loading also fails because stored paths use Windows backslashes, so readable face images are counted as errors and skipped. The popup should come up unseen until it is actually shown, and image files should load on non-Windows platforms the same way they do on Windows.

The constructor of ConferenceImagePopup currently forces the native window into existence by setting WindowState to Minimized, calling Show(), then Hide(), and restoring Normal. On Windows that stays invisible. Under Mono the minimized Show probably still maps the window and paints it before Init runs, so the user sees it appear. All the constructor really needs is for the handle to exist so later Show(x, y) calls only move the window and make it visible. Reading this.Handle creates the window without showing it. I'll do that at the end of the constructor, after the border, taskbar and box flags are set, keep WindowState Normal, and update the comment to match.

Separately, the face-image scan calls Image.FromFile(f), and f can contain '\\' separators. On Linux that path does not resolve, so the file is counted in faceError. I'll replace '\\' with Path.DirectorySeparatorChar before loading. The other FromFile callers in the project need the same treatment. A test should check that face files with backslash paths load on Linux and that constructing the popup maps no window.